The player logic reaches its components and stores through a second set of names that only forward to the real fields. `cmnVars` forwards to `parameter`, `netObject` to `networkObject`, `fsmSMWarrior` to `actionObject` and `animCtrl` to `appearanceObject`. `moveController`, `aiStateMachine` and `runTarget` are further aliases of the same kind. The base and monster logic carry similar duplicates, some fields with three aliases each. Readers cannot tell at a glance which names are the same object. Every part of the player logic should use the single real field name, and behaviour must stay exactly as it is.

Right now `PlayerLogic` declares protected properties whose getters, and for some also setters, return or assign a base field unchanged. `cmnVars`, `netObject` and `aiStateMachine` read and write `parameter`, `networkObject` and `aiStateGroup`. `fsmSMWarrior`, `animCtrl` and `moveController` are read-only views of `actionObject`, `appearanceObject` and `movableObject`. `runTarget` reads and writes `preTarget`. Their uses are spread across this file: skill resource registration, clearing actions, damage computation, knockout, attack reaction and `SetActionWithoutEnteringState`. The other partial files of the class use them too, for example in coroutine preparation, `RefreshParameterBody` and `DoSkill`. None of these aliases adds logic, so each is just a second name for the same object.

The cost is confusion. `AbstractLogic` offers `mNetworkObject`, `myNetworkObject` and `characterController` for one `NetworkObject`. `MonsterLogic` adds `objectData` and `staticInfo` for it as well. A reader meeting `fsmSMWarrior` in one method and `actionObject` in another has to check that they are the same. I want each field reached by its own name, so I am deleting the player-side aliases and writing the base field names at every call site.

I could instead keep the aliases and mark them obsolete, or rename the base fields to one of the alias spellings. Obsolete markers would leave the duplication in place for an unknown time. Renaming the fields would only swap one set of names for another. The names `parameter`, `networkObject`, `actionObject`, `appearanceObject` and `movableObject` live on `AbstractLogic` and serve monsters and players alike, so they are the natural common vocabulary. I am keeping `playerInfo` and `equipment`, because they do real work: they call `GetPlayerData()` and construct a `PlayerEquipment`. The same cleanup goes through `AbstractLogic` and `MonsterLogic`, removing aliases such as `mActionObject`, `prm`, `actionIndexQueue`, `m_GlobalEffects`, `monsterParam` and `_monsterSet`. A few, like `_actionObject`, `_status`, `mMobData`, `cached` and `AIParamKey`, stay for now.

Since every alias simply forwarded to its field, swapping names cannot change behaviour as long as each call site maps to the right field. The null guards must carry over exactly. `AddSkillResource` should still return false when either `appearanceObject` or `actionObject` is null. The `SetAction` calls should still be skipped when `actionObject` is null. `ReactToAttack` should still return early when `actionObject` is null. The arguments to `SetAction` stay identical. The damage path should still zero damage when `ignoreBarrier` is false and `parameter.IsInvincible` reports true, then return `Mathf.Max(0, parameter.GetHP() - lastReceivedDamage)`.

The removed aliases with setters need care. Any assignment through `cmnVars`, `netObject`, `aiStateMachine` or `runTarget` elsewhere has to become an assignment to `parameter`, `networkObject`, `aiStateGroup` or `preTarget`. I still need to check every partial file of `PlayerLogic`, and any subclass, for remaining uses of `moveController`, `aiStateMachine` and `runTarget`, since they are gone from this file. The compiler will flag any I miss, which makes this mostly mechanical. Still, a subclass declaring a member with the same name could hide the failure, so I should search by name as well.

For tests, a clean build is the main check. Beyond that, I would pin down the paths that changed. A player with a null `actionObject` should not throw on knockout, damage reaction or action clearing. Skill resource registration should return false when either component is missing. Received damage should be zero under invincibility unless the barrier is ignored. The returned remaining HP should be clamped at zero. `DoSkill` should still branch on `networkObject.IsMyCharacter()` as before.